In the order status export loop, the local variables that hold the completion status and completion tag are called tmpStatus, tmpTag and tmpTag2. The names say nothing about what the values are. Someone reading the Unified-versus-completion selection has to trace each one back to uProdukty to learn what it holds. I want these locals to have names that say they are the completion status, the completion tag and the chosen tag ID, so the selection logic reads plainly. Behavior must not change.

Before the loop, the method reads four values from uProdukty. StatusZakonczenia goes into tmpStatus, StatusUniewaznienia into StatusUnii, TagZakonczenia into tmpTag, and TagUniewaznienia into TagUnii. For each order, statusID becomes StatusUnii when dr.StateID equals the Unified state string and tmpStatus otherwise. In the same way, tmpTag2 becomes TagUnii or tmpTag, and it is later passed as TagID on the export status object. The logic works, but the "tmp" prefix hides the meaning. The invalidation values already have descriptive names, so the code reads lopsided.

I will rename tmpStatus to statusZakonczenia and tmpTag to tagZakonczenia, which mirrors the uProdukty properties they come from. I will rename tmpTag2 to tagID, which matches the TagID field it feeds and the existing statusID variable. I considered dropping the locals and reading uProdukty directly inside the loop. I am keeping them because the values are intentionally read once before the loop. I am also leaving StatusUnii and TagUnii alone so the change stays narrow, even though their casing is inconsistent with the new names.

I need to check that none of the new names collide with anything else in scope, particularly tagID against other locals in the try block or in the object initializer. I also need to check that every use of the old names in this method is updated, including the TagID assignment. This is a rename only, so the tests should confirm the output is unchanged. A Unified order still gets StatusUnii and TagUnii, and any other state still gets the completion status and tag.